The focus-navigation helpers that look for the next or previous selectable control skip read-only TzTextBox controls, but the check is written with a redundant double cast. Tidy this so the condition reads plainly, without changing which controls are skipped.

In both the forward and backward search loops, each control is filtered. The loop skips LinkLabel controls and TzTextBox controls whose ReadOnly is true. It returns the first control that is Visible, Enabled, TabStop and CanSelect. The read-only test does `ctrl as TzTextBox` and then casts that result to TzTextBox a second time. The second cast adds nothing. The `is` check has already run and short-circuits the `&&`, so the `as` result is never null where it is read. I drop the outer cast and keep `(ctrl as TzTextBox).ReadOnly`. A pattern such as `ctrl is TzTextBox tb && tb.ReadOnly` would be neater. Whether it is available depends on the project's C# language version, which I still need to check, so I keep the existing `is`/`as` shape.

Behaviour should be identical in both loops: the same controls are skipped and the same one is returned. A test could put a read-only TzTextBox between two editable controls and assert that navigation in each direction passes over it. A second case could make the TzTextBox editable and assert that it is then returned.